Buying the multiplayer pass from the multiplayer panel has no test. A signed-in player with ten tracks unlocked and an expired pass should be able to open the panel, press search and pay ten coins for a fresh pass. With fewer than ten coins nothing should be charged or granted. This purchase path needs a regression guard so that later menu or pricing changes cannot quietly break it.

The existing coin tests, such as PassesLastADayFromTheirSavedTimeAndCostTenCoins, cover the pass lasting a day and costing ten coins. None of them drives the purchase through the multiplayer panel itself. The panel's buttons are meant for signed-in players, so the test needs a real sign-in. I write a fake Facebook user file into the GameServer's data folder, point FB_USER at it, start against server.Url and click botaoFB. FB_USER is process-wide, so I clear it in a finally block, and the using block disposes the server, keeping other tests from inheriting the signed-in state. I go through the real clicks ("click cr", then "click psMlt_Search") instead of setting the pass flag directly, because the clicks are what the player does and what could break.

For setup I set the preferences for ten unlocked tracks and for a pass saved about thirty hours ago, which should count as expired. I first assert that the pass flag reads 0 after the menu opens. The important edge is the exact price boundary. With nine coins, pressing search must leave the balance at 9 and the flag at 0. After raising the balance to ten and pressing search again, coins must drop to 0 and the flag must become 1. This pins down both refusal and purchase at the ten-coin threshold.